The stock group form, like nearby code, has casts that do nothing. The picker's second column is cast to DataColumn before its DefaultValue is read, in two places. This adds noise and hides what the code does. The cleanup should remove these casts without changing which parent group is picked or how the new group's type, master and number are derived.

In two places the form builds SeciliAnaGurup from the picker. The first is when the group lookup has a value and sub-groups are listed. The second is when a new group is saved under a selected parent. Each time it takes the second column of the table from Fonksiyonlar.MyDataAdapter(lueGurup, this), casts it with "as DataColumn", and reads DefaultValue as a string. Indexing a DataTable's Columns collection probably already returns a DataColumn, so the cast is a no-op. Its only side effect is that a failed cast would surface as a null reference, and that cannot happen here. I'll drop the cast and read DefaultValue directly, keeping the "as string" conversion, since DefaultValue is an object. The same kind of cleanup is being done elsewhere, on the cari list lookup and on the StokListe.FindID call. Those drops probably depend on the collections being typed, which I should confirm so that everything still compiles.

Behaviour stays the same. A null or non-string default still reaches the StokGurupTanim constructor as null. A quick check that sub-group listing and the Tip/Master/No assignment on save still work is enough.